The admin tests check that NLogConfigurator writes the configuration store into web.nlog and keeps everything else. Today they run against a web.nlog written inline in the test file. That one has an autoReload attribute, a layout variable, and a ${layout} reference. The web.nlog that setup actually copies into the web services may look different, so the tests can pass while the real file breaks. The test should run against the web.nlog the admin build actually ships. Its assertions should describe that file's real structure, not the invented one.

NLogConfigurator_WritesTheStoreIntoWebNlog_AndKeepsTheRest currently writes a hand-made nlog document from the WebNlog constant into a fresh directory. It then runs the internal NLogConfigurator over that file through reflection and checks the result. Several assertions depend on features that exist only in that constant: a root with "variable", "targets" and "rules" children, autoReload="true" on the root, and a File target whose layout attribute is "${layout}". None of these prove the configurator works on the file setup really deploys. If the shipped web.nlog has no variable element, or uses different target types, the test says nothing about it.

My plan is to copy the shipped file instead of keeping a second copy in source. The admin's build output carries it under LyncWWW, so I resolve it from AppDomain.CurrentDomain.BaseDirectory plus "LyncWWW" and "web.nlog", and File.Copy it into the temp directory. I could refresh the inline constant to match the shipped file, but that would just drift again. Copying the file keeps the test tied to what customers get. This depends on the build really placing web.nlog in a LyncWWW folder next to the test assembly. I still need to check that the test project's output contains it, probably via a content item or copy step. If it is missing, File.Copy fails loudly, which is better than a false pass.

The assertions have to follow the real file. I expect its root to hold only "targets" and "rules", so the variable element and the autoReload check go away, along with the "${layout}" check. The checks that cover the configurator's actual job stay the same:
- fileName becomes the Log subdirectory joined with SearchLogIntern.log;
- archiveAboveSize is "20971520" for the 20 MB setting;
- maxArchiveFiles stays "9";
- the EventLog source stays "SearchConnector";
- the rule minlevels become Info and Error.

The earlier reread and HasChanges calls stay untouched.

Because the test no longer controls the input, I want it to state a little more about shape. The target order matters, since targets[0] and targets[1] are indexed directly. So I assert that their xsi:type values are "File" then "EventLog", which needs the XMLSchema-instance namespace. I also assert both rule loggers have name "*". That catches the configurator, or a future edit of the shipped file, narrowing or reordering rules in a way that would quietly misroute logging.

The test should pin down three things: the configurator writes the store's directory, size and levels into the shipped file; it leaves the set of root elements, the target types and order, maxArchiveFiles, the event source and the rule names as they were; and rereading produces no pending changes. Other tests in the class that build their own nlog text may still rely on the removed constant, so I need to check that nothing else references WebNlog before dropping it.